The dialog service that marshals message boxes and input dialogs onto the UI thread is hard to read. It uses throwaway locals with trailing-underscore names like input_ and value_, a snake_case delegate name, and a pointless temporary in the info-message path. I want this tidied into clear, idiomatic C# naming with no change in behaviour, so the service is easier to maintain.

Today each method wraps a dialog call in a delegate and runs it through Observable.Start on uiScheduler.Value, then blocks on First() to get the result. The info-message method stores the observable in a local called task only to call First() on it once. InputDialog and NumberInputDialog need a captured local because a lambda cannot capture an out or ref parameter. The code names these input_ and value_ and calls the delegate input_dialog, which reads like leftovers and says nothing about intent. I'll rename them to enteredText, enteredValue and showDialog, and chain First() directly onto the Start call in the info method.

The capture-then-copy pattern itself has to stay. Writing straight to input or value inside the lambda won't compile, and the copy-back after First() is what carries the dialog's result to the caller. NumberInputDialog has to keep seeding enteredValue from the incoming value so the dialog starts with the caller's number. This is purely cosmetic, so I expect no other call sites to need changes. Any tests should only confirm that the out and ref values still come back after the blocking call returns.